TapeMediaCount's field descriptors describe the enum field "type" as a plain STRING, with only a trailing flag to mark it as an enum. Consumers of getFieldDef and getAllFields cannot read the real kind from the primitive type. The descriptor should name the field as an enum so that metadata-driven handling is accurate.

Today getFieldDef for id 3575610 and the matching entry in getAllFields both build an Fdef for "type" with PrimitiveType.STRING and the last flag true. The comment admits the enum is reported as STRING and that the flag is the only marker. So any code that branches on the primitive type sees a string. The fix is to use PrimitiveType.Enum in both places and keep the id, the name and both flags unchanged. The comment shrinks to say only that the last flag marks enum fields.

I could have left STRING and relied on the flag, but that keeps the ambiguity. Sibling messages such as TapeMediaInfo and TapeMediaUsage get the same treatment, so the change should be consistent. The two descriptors for "type" must stay identical. The serializers and readers that handle Fdef probably still need a look to confirm they accept Enum. A test should check that getFieldDef(3575610) matches the getAllFields entry and reports Enum with the flag true.